After "删除所有题目" clears a sub-round's questions, the grid looks empty, but paging with btn_down or using the media buttons can still bring back the deleted questions. After a delete, every view of that sub-round should stay empty, and other sub-rounds' questions should remain.

In the delete handler, after the user confirms, the code clears the rows of dt, rebinds dataGridView2 to it and calls empty(). The grid is blank afterwards. But paging and the media buttons work from the form's dt field, which probably still holds the rows it loaded earlier. So clicking btn_down shows stale, already-deleted questions. I could hunt down every cached copy and clear each one. Calling InitDataGrid() after empty() is simpler: it reloads the field from the database, so all later reads match what is really stored.

The current test inserts only 3 questions into 个人必答, so everything fits on one page and the bug never shows. I'll raise it to 101 questions, so the first page shows 100 titles and a second page exists. After the delete, Titles() should be empty, and it should still be empty after Click("btn_down"). The test keeps checking that 题库 still has exactly one row, the 答题器必答 question, so only the selected sub-round is deleted.